The solution-item validator produces its error messages by looking up localized text once, when the validator is built, so the text is fixed in whatever language was active then. We want the validators to report a stable resource key for each rule instead, so the display side can show the message in the user's current language and the view models stop depending on the resource lookup.

Today SolutionItemVMValidator calls ResourceForVms.GetString in its constructor for every WithMessage: RuleReq_UseByDate, RuleReq_LotNo, RuleMaxLen_LotNo, RuleReq_Concentration and RuleRange_Concentration. The text is fixed when the validator is created, so a later language change never reaches it. I could use the delegate overload of WithMessage to defer the lookup until validation. But that still ties the view-model layer to the resource class and to the culture of whichever thread runs validation. Passing the key string itself, such as "RuleReq_LotNo", lets the UI translate at the moment it shows the error. I'm applying the same treatment to SolutionVMValidator's comments rule and to the TOC validators that use I18NResources. Whatever currently shows ErrorMessage directly probably needs to translate the key now; I still need to check those binding and display paths.

The rules themselves stay as they are. NotEmpty on ConcentrationValue still rejects both null and zero, and the Must check still allows values from -9999.9999 to 9999.9999 inclusive. LotNo still fails NotEmpty and is capped at 15 characters. Tests should assert on the emitted keys. An empty LotNo should give RuleReq_LotNo, and a 16-character one should give RuleMaxLen_LotNo. A concentration of 0 should give RuleReq_Concentration, 10000 should give RuleRange_Concentration, and both -9999.9999 and 9999.9999 should pass.